Launching the "SandRankStar" sandbox scene from the player does nothing useful: the scene sits waiting for game assets that nothing loads. It should start up and show its rank-star content like the other sandbox scenes, so it can be inspected and tested.

Today the scene switch sends "SandRankStar" through the generic Sandbox<SandRankStar>(name) path, the same as SandAnnounce or SandStripedCircle. That only attaches the SandRankStar script. The script waits for the game assets but loads none itself. Its scene was built from SandButtonViewer's scene and still carries that script's fields, and SandButtonViewer's Start is what loads the assets. With no SandButtonViewer attached, nothing loads them and the wait never ends.

I'll follow the SandDrawTexture case and give this scene its own small setup method. It calls Sandbox<SandRankStar>("SandRankStar") and then adds a SandButtonViewer component to the "SandButtonViewer" object, so that component's Start loads the assets. I'd rather not copy the loading into SandRankStar. Reusing the component the scene was made around keeps one loader. I still need to check that the scene has an object named "SandButtonViewer", and that the viewer's own behaviour doesn't clash with the rank star. A comment will explain why the extra component is there. A test should open SandRankStar and confirm its wait ends once the assets are loaded.